Tests that save a recharge leave EmpDeduct.UpdateTCXX running on the thread pool against the test database. Each such test currently waits for it in its own way. The test database's cleanup should instead wait for any work queued during its lifetime before deleting the folder, so no test must remember to.

Today TestDb.Dispose just deletes the temp folder, and any IOException is swallowed. A recharge save hands the commission update (EmpDeduct.UpdateTCXX) to the thread pool. So two test files each carry their own helper to wait for it: one tracks busy workers (max minus available), the other tracks free workers. If a test forgets, the worker can still hold or touch the .mdb while the folder goes away. I'll move the wait into TestDb and drop both local helpers.

At construction I record how many pool workers are busy. In Dispose I poll every 20 ms until the busy count is back to that baseline or 5 seconds pass, then delete. Measuring busy rather than free workers still works if the pool's maximum changes. The timeout keeps an unrelated busy worker, such as from a parallel test, from hanging disposal. A recharge test that no longer waits inline should still pass and leave nothing behind.